The keychain protector passes the root key to macOS `security`, but no test checks how the key gets there. If someone later moves the key into the command-line arguments, it would show up in process listings and nothing would catch it. I want a test that pins down that the key travels over the tool's standard input, and never appears in its arguments.

As I understand it, `MacOsKeychainProtector.Protect` already starts `security` and writes the root key into its standard input. It probably writes an interactive command that ends in `-w "<key>"`, so the key never lands in argv. That is the property worth keeping, and right now only the implementation enforces it. The existing `SecretPlumbingTests` cover the vault path but not the keychain protector. So I'll add a test next to them rather than change production code. This also means importing the `NorvaNo.Bootstrap.Core.Security` namespace.

The simplest honest check is a fake `security` that records what it receives. Inside the `BootstrapCoreSandbox` I write a small sh script into a `bin` directory. It echoes `"$@"` to an `args` file and cats stdin to a `stdin` file, and I mark it executable with `File.SetUnixFileMode`. I prepend that directory to `PATH` so the protector resolves my script before the real tool. `PATH` is process-wide, so I restore it in a `finally` even if `Protect` throws. Parallel tests could still briefly see the modified value, which I should keep in mind.

Because the script exits cleanly, `Protect` should return normally. The test then asserts two things. The `args` file must not contain "root-key-123". The `stdin` file must contain `-w "root-key-123"` with the quotes, which confirms the key was actually delivered and not just dropped.